The escape-menu panel and the ship HUD list always appear whenever their normal conditions hold, and players cannot turn either one off. Each of them should get its own on/off option in the Interface settings, so that players who find them cluttering the screen can hide them.

Right now, panelOpen is true whenever the quick menu is open, its menu container is active in the hierarchy, and the main buttons page is active. The ship HUD list shows whenever it is visible and has lines. Neither check looks at a user preference. I'll gate both on new settings flags, Settings.ShowEscapePanel and Settings.ShowShipHud, and put each flag at the front of its existing condition. If I skipped Toggle or the list update entirely, the UI could stay stuck open. Folding the flag into the computed boolean instead means turning a setting off mid-menu makes panelOpen differ from _panelOpen, so Toggle runs and hides the panel cleanly. The HUD path likewise calls SetActive(false).

The settings themselves, with their defaults and Interface entries, still need to be defined elsewhere. Both defaults should probably be on, so current behaviour is kept. In the HUD path, the PanelSeen bookkeeping runs before show is computed, so it probably still happens while the HUD is hidden. Tests should check that flipping each flag off while the escape menu is open hides its panel or list, and that flipping it back on restores it.